The test that checks the app starts on the work panel with the current month's orders does not go through the real start-up path. It builds the user picker and the panel by hand, one after the other, so it would still pass if Program.Main stopped showing the picker, stopped saving the chosen user, or opened the panel with the wrong state. I want the test to run the actual entry point with a second user chosen. It should confirm that the panel opens for that user, with orders selected and only the in-period sums listed newest first.

Right now the test opens a UserSelect, picks user 2 from its Shown handler, and checks that Properties.Settings.Default.user is 2. Then it opens a WorkPanel directly and reads the SUMMA column of dgWork, the back colour of butOrder and the private user field before aborting. Throughout, a Watch(null) runs. That setup only ever exercises the two forms in isolation. Whatever Program.Main does between them, such as looping on OK to change user or on Retry to update, is never run. So the test promises more than it checks.

I want to invoke Main itself through reflection, since it is non-public and static, using BindingFlags.Static | BindingFlags.NonPublic. All interaction then has to happen from the Watch callback, because Main owns the dialogs. The callback tells the forms apart by type. For a UserSelect it sets lbUsers.SelectedValue to 2, clicks butOk and returns. For anything else it assumes the work panel. It reads the grid, the button colour and user, then sets DialogResult to Abort. That value is neither OK nor Retry, so Main should fall out of its loop and return. If Main treated Abort differently the test would hang or reopen dialogs, so that assumption is worth a look in Program. The assertions move after the using block so they run once Main has finished, and the finally still resets the setting to 1.

The Watch helper needs one change. Its timer loop currently skips any WorkPanel when handing new forms to onDialog, presumably because older tests drove the panel themselves. Now the panel is exactly what the callback must see, so the filter becomes just seen.Add(f), which keeps the once-per-form guarantee. I should check the other tests using Watch with a non-null callback. Any of them that open a WorkPanel while watching would now get that panel passed in too. Those that handle only message boxes or specific dialogs are probably unaffected. Message boxes still go through the earlier branch that cancels them.

The test should pin down a few things. The chosen user reaches the panel's user field as 2. The orders mode is active, shown by the Gold colour on butOrder. The sums are 200 then 300, newest first, with the order from two months ago left out by the period filter. The snapshot's timing matters because the callback fires from the timer once the form is open. It is the only point where the grid is populated before Abort closes it.